In BildImport, the preview sizes are hard-coded as 400 and 1600. The same 400 also sets the threshold for whether a separate large preview gets rendered. Other parts of the report still carry their own literal page and cell sizes. The preview sizes should be defined in one shared place, so a change to one value reaches every place that depends on it and the values cannot drift apart.

Right now the import decodes the image with BildLeser.Lies and calls Bildzugriff.ErzeugeVorschau with the literal 400 for the small preview. It renders a separate large preview with the literal 1600 only when Math.Max(Breite, Hoehe) is greater than 400. Otherwise it reuses the small bytes for vorschau1600. The 400 appears twice, once as the render size and once in that comparison. If someone changes one and forgets the other, the reuse rule breaks quietly. I want both sizes taken from named values on Bildzugriff, Klein and Gross, because that is where ErzeugeVorschau already lives, rather than from local constants in this class.

The comparison stays strictly greater-than. An image whose longer side is exactly Klein still reuses the small preview. The comment here still says "400", which is fine as long as Klein keeps that value. Other callers of ErzeugeVorschau probably still pass literals and need checking. A test should pin the boundary: an image at exactly Klein gets identical bytes in both previews, and one pixel larger triggers a separate render.